The Level09 level-completed and dialog code is hard to read and does not match the other level scripts. It uses vague local names like `vreme`, `amplitudaPutanje`, `minuti0`/`sekunde1`, and `xxx` for the button handler parameters. The pending-points slot loops also hard-code 1000 instead of naming the slot count. I want Level09 to use the same descriptive names the other levels are moving to, and the slot count written in one named place, so the scripts can be compared side by side. Gameplay, scoring, timing and the displayed text must stay exactly as they are.

In Level09's level-completed animation, time drains at 400 seconds per second. Each frame takes `(int)(400.0f * deltaTime)`, clamps it to `vremeKojeSePrikazujeUTime`, subtracts it and queues `vreme * BROJ_POENA_ZA_JEDNU_SEKUNDU` points into the current waiting slot. Two loops walk the waiting slots with a literal `1000`: one credits expired slots and one sets `cekamoPrikazPoena`. The star flight code computes a sine offset called `amplitudaPutanje` that bends the X path, negated for Score stars and positive for Time stars. The time display splits `vremeKojeSePrikazujeUTime` into `minuti0`, `sekunde0`, `sekunde1`, `sekunde2`, `minuti1` and `minuti2` before building the "Time:   mm:ss" string. The watch-out and relaxed-mode hover/click handlers all take a parameter named `xxx`.

The code works, but the names hide what the values are. `vreme` is not "the time", it is the number of seconds moved this frame. `amplitudaPutanje` is not the amplitude, which is the constant `AMPLITUDA_PUTANJE_ZVEZDICE_SCORE_TIME`. It is the current X offset. The digit names carry numeric suffixes whose meaning you have to work out from the arithmetic. The Level05, Level06 and Level07 scripts are being brought to shared names: `brojSekundiUFrejmu`, `brojPoenaUFrejmu`, `pomakPutanjeX` and `i` for loop counters. Their slot loops use `MAX_BROJ_FREJMOVA_ZA_CEKANJE` instead of 1000. Level09 should read the same way so the near-duplicate level scripts can be diffed and maintained together.

I'm doing this as pure renames plus one literal replaced by a named constant, not pulling the shared animation into a common helper. That would be the obvious deeper fix, since these partial classes clearly repeat each other. But it changes structure across many files at once, and the aim here is zero behaviour change. For the time digits I'm using `minuti`, `sekunde`, `jediniceSekundi`, `desetineSekundi`, `jediniceMinuta` and `desetineMinuta`. The string is still assembled in the same order: tens of minutes, units of minutes, colon, tens of seconds, units of seconds. I'm not touching the divisors `UKUPAN_BROJ_PREDMETA` and `UKUPAN_BROJ_REDOVA_U_MENIJU`, because changing them would change the output. Their names don't describe the role they play here, and that is worth a separate look. The handler parameters become `objekatPodKursorom` for the hover methods and `kliknutiObjekat` for the click methods, which says which event supplies them.

Replacing 1000 with `MAX_BROJ_FREJMOVA_ZA_CEKANJE` is only safe if the constant equals the real length of `uTokuVremeZaCekanjeZaPrikazPoena`, `vremeCekanjaZaPrikazPoena` and `brojPoenaKojiPrebacujemoUFrame` for Level09. I need to check where the constant lives, probably in a shared partial or per level, and that Level09 both sees it and sizes its arrays from it. Otherwise the loops could read past the end or skip slots. I also need to search for any remaining literal 1000 tied to these arrays elsewhere in Level09, such as a reset loop. If one remains, the count is no longer stated in one place.

The renamed parameters are public method parameters. Any caller that passes them by name, like `xxx:`, would stop compiling, so I need to grep the callers. Positional calls are unaffected. The `pomakPutanjeX` locals sit in separate else-blocks for the Score and Time stars, so reusing the name in both does not clash. The sign convention stays as it is: negated for Score, positive for Time.

A test should pin down that behaviour is identical. For a fixed sequence of deltaTime values, the drained seconds, the queued points per slot and the final `brojPoenaIgracaLevelCompleted` must match what they were. The Time text must render the same for sample values of `vremeKojeSePrikazujeUTime`, including zero. The hover and click handlers must still return true or 1 only for the matching OK button and false or 0 for anything else, including null.